The contribution statement must attribute health-insurance data to the right fund when an insurer has merged into another. Today an insurer that has been absorbed keeps its own id after its last valid day, so later months land on a fund that no longer exists.

The helper needs a way to answer, for a given insurer id and date, which fund is responsible on that date. The fusion data is keyed by the old insurer's id in _fusionMap, which probably already exists on the partial class. Each HealthInsuranceFusion entry carries a ValidUntilInclusive date and a SuccessorId. I am writing a single private step in BeitragsabrechnungHelper rather than a full loop. If the insurer has an entry and the date lies strictly after ValidUntilInclusive, the step returns the successor. Otherwise it returns the id unchanged. That type lives in DatensatzberechnungNs, so the file needs that using.

Keeping it to one step lets a caller walk a chain of successive mergers and decide how to stop. Whoever iterates it still needs a look so that a cyclic map cannot loop forever. The boundary matters. On the last valid day itself the old id must stay, because the comparison is strict. A test should pin down three cases: the last day keeps the old id, the following day gives the successor, and an id with no map entry passes through unchanged.